The PCB converters each read format enum values (units, window, symbol, property and layer types) through their own helper converters and enums. These should all read them one way, through the shared RenranoDataIO._2010c definitions, so the enum names they store agree across the converters.

In this file, both the object conversion and CreateLayerList check PcfHeader.Unit.ToUnitType() against ConvertExtension.UnitType.dbunit and throw Utility.NotBDUnitException on any other unit. The other converters are moving their unit, window, symbol and similar lookups onto RenranoDataIO._2010c.BinEnumConverter. ToUnitType is becoming an extension that returns RenranoDataIO._2010c.UnitType. ConvertExtension would then have no nested UnitType to compare against, so I need to compare against RenranoDataIO._2010c.UnitType.dbunit. I am keeping the extension call rather than calling BinEnumConverter.UnitType directly, as the footprint converter does, so the check here stays as short as before.

The rejection behaviour has to stay the same: only dbunit passes. A test should feed headers in dbunit and in some other unit to both methods. The dbunit header should pass and the other should throw NotBDUnitException. Any remaining references to the old nested enums elsewhere probably need the same change, so I should search for them.